The two ISIN lookup methods for CCIL RBI NDSOM scrips read the shared scrip info without taking the NDSOM lock, even though the scrip queries beside them do take it. A feed update can therefore change the scrip data while a caller is enumerating or looking up ISINs. Both ISIN lookups should be serialized with NDSOM updates in the same way the scrip queries are, so callers get consistent results.

Right now both GetCCILRBINDSOMISINNo overloads call straight into m_objCCILRBINDSOMScripInfo. The first fills an ArrayList of ISINs. The second resolves one ISIN from the settlement indicator, book indicator, symbol type and symbol. Their comments say outright that, unlike the scrip queries, they run without the NDSOM lock. The scrip queries take m_objMRECCILRBSNDSOM, and I expect the NDSOM update path guards the same scrip info with that object, though I still need to check it. An unlocked read can race a writer. Filling the list while entries are being added is the worst case, since the underlying collection could change mid-walk.

The fix is to wrap each delegating call in lock (m_objMRECCILRBSNDSOM), which mirrors the scrip queries. That is better than adding a separate ISIN lock, because a separate lock would not exclude the writers. The return contract does not change: -1 when the inner call fails and 0 otherwise, and returning from inside the lock still releases it. I also need to update the comments, and check that no caller already holds a different lock in an order that could deadlock. A test should run concurrent NDSOM updates alongside ISIN lookups and expect no collection-modified exceptions and consistent results.